Opening a document object from the navigator in the Mono client does not yet bring up its list, and opening a row does not bring up its edit form. The list and form views should resolve reliably to the Meta module's own document list and edit views, so users can browse and edit documents.

The module's startup registers views from its own assembly only, with ViewProvider.RegisterViews, then registers tasks from the controllers assembly and this one. The document presenter shows an IDocumentListView or an IDocumentEditView depending on its identifier. Resolution by assembly scan probably depends on registration order, though, and the comment I'm writing says these views are the ones used, whichever module registers an heir of these interfaces first. That could leave the document tasks with another module's view. So right after the scan I'll register UI.DocumentListView and UI.DocumentEditView explicitly against the two interfaces, rather than relying on the scan or on module load order.

I'll keep the explicit calls after RegisterViews so they land after the scan. Whether a later registration actually overrides an earlier one still needs a look in ViewProvider. IDocumentListView also gets a DocumentOpen event, so UI.DocumentListView has to raise it for the active row. The test should open a navigator node bound to Meta.Document.List in the main window, check the list view appears, then open a row and check the edit form comes up and saves.